The Outlook add-in never starts Risk-Based Protection mail ingestion. Whatever the policy says about ingestion (V1, V2, the RBP server, the interval), nothing runs, and a later policy synchronisation that brings new or first-time settings (for example after sign-in) changes nothing either. We want ingestion to start when the add-in loads, using the settings the policy gives at that moment. It should restart only when a synchronised policy actually changes those settings, and it should stop when Outlook shuts down. V2 ingestion should also hold back while an Outlook window is active, so it does not compete with the user's work.

Today SwitchAddin's startup resolves the container, sets the service locators, configures the ribbon and hooks the operational mode onto explorers. Shutdown unhooks inspectors, releases wrappers and disposes the forms manager and the container. Nothing in this lifecycle creates an ingestion runner, so the RBP settings carried by the policy are never acted on. The OutlookActivityMonitor that feeds the ingestion rate controller is never attached to the Application either, so V2 would have no signal about Outlook activity even if it ran.

I am keeping the runner logic out of the add-in class. The IngestionStarter owns the single runner behind a lock. It compares the new settings with the current ones and leaves a running ingestion alone when they are equal. When they differ, it cancels and replaces the runner. It traces IngestNotStarted when there is no server or when the settings choose neither V1 nor V2. The add-in creates the starter right after resolving _trace and gives it an internal StartIngestion. That method reads the settings freshly through IngestionSettingsFactory from IPolicyProvider, so the policy-synchronised handler can call it through Globals.SwitchAddin. I considered restarting from the handler directly, but that would spread runner ownership across two places. Shutdown calls _ingestion?.Stop() before the container is disposed, because the runner resolves services from it.

At the end of startup, after the explorers are wired, I attach the monitor to Application and then call StartIngestion. The order matters: attaching first lets the monitor pick up the already active explorer through ActiveExplorer before V2 makes its first pass. StartIngestion uses _ingestion?. because a policy sync could in principle arrive before startup finishes. Start is also locked against concurrent syncs. I still need to check that the monitor is registered in the container so it resolves, and I need to register the notification handler with MediatR.

Tests should pin down several cases. An option of 0 traces IngestNotStarted with the server. Switching to V2 starts a runner. The same settings twice do nothing. Dropping the server traces IngestionSettingsChanged, cancels the runner, and leaves no further lock attempts. For throttling, an activated explorer must mean one lock and zero sends, and sending must resume once the explorer deactivates and AllowIngest turns true.